The 4-byte struct that stands for a gcroot<String^> is named GcrootString, so "root" is not capitalized like the other words in it. It should be renamed to match the casing of the surrounding type names. Every use should follow, so the code builds and reads consistently.

Right now the struct holding a GCHandle in 4 bytes is called GcrootString. The other native struct names in the same block are written in PascalCase, with each word capitalized, so "root" reads as part of "Gc" rather than as its own word. Only the name is at issue. The layout stays the same: Sequential, Size = 4, NativeCppClass. The doc comment stays the same too.

I'm renaming it to GcRootString. I won't add an alias or keep the old name next to it. It is internal, so the rename stays inside this assembly and the test project that refers to it as part003::GcrootString. There are many pointer casts to update: the handle helpers AllocHandleSlot, FreeHandleSlot, SetHandleMessage and GetHandleMessage; the SQLite and MetAdmin provider code at offsets 0, 4 and 8; the language-support load paths; and the Part003Tests assertion. The build itself is the check, because any cast I miss will fail to compile. The existing test expecting "unable to open database file" should still pass with no other change.